Across the GUI screens, building a localization key means writing an explicit `(Control)` cast before calling `GetQualifiedId()` on a widget, even though the widget types should expose that member directly. The clutter makes these lookups harder to read and easy to get wrong when copied. Widgets should be usable directly when building their localization keys, with identical keys and displayed text.

In this screen, the message label is picked by comparing `num2` with `num3` and `num4` and by `economy.CanAffordCrash()`. Each branch builds a key such as ".Repaired", ".CantStart", ".Repairing" or ".Performance" by casting `this.LabelMessage` to `Control` and calling `GetQualifiedId()`. The cast does nothing here. Label, button and text widgets probably derive from `Control`, so the member is reachable on the widget itself. The cast is noise, and the same pattern repeats in the registration, shop, race, loading and disqualification screens.

I'm removing the casts in this file and in the other screens in the same pass, rather than adding a helper that builds the key. A helper would change how every call site reads, while plain member access keeps the key building exactly as it is. The one thing to check is that no widget class declares its own `GetQualifiedId` that hides the `Control` one. If one does, dropping the cast would quietly change which method runs and so which keys are built. A test should confirm the resolved strings are unchanged for each branch, including the repaired, can't-start and repairing/performance cases.